The project admin page's code-behind uses misleading names that look copied from the bug page. Its row-delete handler for the project grid is called gv_Bugs_RowDeleting, and the project id it reads is held in a variable named bugid. Elsewhere on the page the data-access object is called obj instead of dal. Names should describe projects so the page reads correctly, with delete and add behaviour unchanged.

The delete handler works on gv_Project. It reads Cells[1] of the deleted row and issues a DELETE against T_PROJECT by PROJECTID. Yet it is named gv_Bugs_RowDeleting and stores the id in bugid. That is probably a copy-paste leftover from the bug page, and it makes a reader think the wrong grid or table is involved. I will rename the handler to gv_Project_RowDeleting and the local to projectid. In the add handler the DAL_BugManager instance is called obj, while the rest of the page, including the delete handler, uses dal. I will use dal there too. The SQL text, the quoting with Replace, the alert messages and the BindGV calls all stay exactly as they are.

The catch is the event wiring. Web Forms binds OnRowDeleting by name in the markup, so the gv_Project declaration must be changed to the new handler name at the same time. Otherwise the page fails to compile or the delete event is never handled. A quick check is to delete a project row and confirm that it disappears and the success alert appears. Adding a project should behave as before.